This controller and a few related scripts are full of casts that do nothing and stray double semicolons. Examples are the `as GameObject` after every Instantiate call, `(int)` around values that are already integers, and `;;` at the end of statements. The noise makes the code harder to read, produces IDE and compiler hints, and hides the casts that actually matter. I want these redundant forms gone so the code reads cleanly. Runtime behaviour must stay exactly the same, including the timeline bucket width and the fish-ID text written to the exported XML.

ControlManager repeatedly writes `Instantiate(Resources.Load("Prefab/" + name) as GameObject) as GameObject`. The same pattern appears in the main-group loading, the group loading paths, and the XML export routines. The inner `as GameObject` turns the loaded asset into a GameObject. With that argument type the generic Instantiate overload already returns GameObject, so the outer `as GameObject` is a no-op. `Instantiate(Group.gameObject) as GameObject` is the same case. A few statements end in `;;` or `; ;`. The interval computation wraps `400 / m_CutPart` in `(int)`. The fish-ID serialisation wraps `LineScript.m_FishID[i]` and `LineNode.m_FishID[i]` in `(int)` before calling ToString.

None of this is a bug. It is clutter that makes real conversions hard to spot, so I want to drop each piece where the types already line up. The choice is between leaving the casts as defensive noise and removing them. I prefer removing them, because every one of them adds nothing to what the compiler already guarantees. The inner `as GameObject` on the Resources.Load result has to stay. Without it, Instantiate would take the Object overload and the assignment to a GameObject local would stop compiling.

Each removal is only neutral if the types are what I think they are, so I have to confirm them. For `m_iInterval = 400 / m_CutPart`, dropping `(int)` is only valid if m_CutPart is an integer. The comment says 400 / 10 gives 40-second buckets, and SetPlay and GetFish depend on that width. If m_CutPart were a float, the line would stop compiling, which is at least loud. The fish-ID casts are subtler. If m_FishID's element type is int, `ToString()` is unchanged. If it were an enum, removing `(int)` would silently switch the XML text from numbers to member names and break whatever reads those files back. I need to check the declaration on the line control class before touching those lines. I am relying on m_FishID probably being an int array.

The generic `Instantiate<T>` overload only exists in newer Unity versions. This also needs a quick check that the project's Unity version has it. If it does, the return type is GameObject and nothing changes at runtime. The null handling is also unchanged: when Resources.Load finds nothing, the argument is null either way and Instantiate behaves as before. In the SetFishDeath lookup, dropping the extra semicolon after `return -1` removes an empty statement and nothing more. The same is true for the Split(',') calls in the group-table parsing.

The related scripts get the same treatment so the cleanup is consistent. In the award and win-score handlers, `base.gameObject` becomes `gameObject`. In the bomb fish handler, `base.Invoke` and `base.CancelInvoke` become plain calls. This is only equivalent if none of those classes, or their OK2_fishHnd parent, declare their own gameObject, Invoke or CancelInvoke members that the unqualified name would bind to instead. That is worth a grep. The local server's `(int)UnityEngine.Random.Range(0, 6)` loses its cast. Both arguments are ints, so the int overload is chosen and still returns 0 to 5 as the comment states.

For verification, the project should compile with no new warnings. A test should fix m_iInterval at 40 for the current m_CutPart, so the bucket lookups keep their width. It should also check that the exported fish list for a line with known IDs still produces comma-separated numeric text, and the per-fish `Fish` elements still contain plain numbers. Ideally I would compare the generated XML byte-for-byte against the output from before the cleanup. A quick play-mode check that main groups and groups still spawn under the UI camera covers the Instantiate changes.